Several scripts use throwaway local names that say nothing about what they hold. Examples are `temp` for a spawn counter, `Z` for a foreach item, `go`/`go2`/`cs1` for transports and their scripts, `array`, `gameObject2` and `num2`. Reading squadron spawning, structure activation or transport departure means tracing each variable back to learn what it is. I want these locals renamed to describe their contents, so the mission and scene logic reads plainly. Gameplay must not change: the same enemies spawn, the same structures become targets, and the same objects are found and moved.

In the mission manager, each of the four squadron activation methods does the same thing when its SquadronNActive flag is false. It sets a local `temp` to zero and loops while it is less than SquadNSize. Each pass spawns a pooled enemy from the "Enemy" pool at RandomReSpawn(), optionally adjusts its scriptTiefighter, and increments `temp`. Only then does it set the active flag and call UpdateActiveEnemies. The five structure activation methods reset the field Count to 0 and run a foreach over EnemyStructuresN with an item named `Z`. Inside, the body fetches the EnemyStructureManager through EnemyStructuresN[Count], so `Z` itself doesn't appear to be used in the lines I'm touching. Neither name tells a reader what it represents.

Nothing is broken. The need is readability, and the same pattern runs across the project: `go`/`cs` in the scene manager's transport departure, `array` in the two FindGameObjectsWithTags helpers, `gameObject2`/`3`/`4` in the player setup, and `num`/`num2` in the waypoint picker. I'll rename the counter to `spawnCount` and the foreach item to `structure`. The rest get names that match what they hold, such as `transport1`, `transportScript1`, `taggedObjects` and `lastIndex`.

The code invites bigger cleanups, and I'm holding back on purpose. The while loops could become for loops. The foreach could use its own item instead of indexing the array through Count. The four nearly identical squadron methods could be folded into one. Each of those changes control flow or touches shared state. Count is a field, and the comment notes that starting another structure activation resets it to 0. Switching to the loop item would change how that field is left afterwards, and other code might read it. A pure rename keeps behaviour identical and easy to review. Restructuring can come later as its own deliberate step.

The main risk is name collisions. MissionManager is a partial class, so I need to check that no other part declares a conflicting member named `spawnCount` or `structure`. A local may shadow a field, but that would be confusing. I also need to confirm that no enclosing or sibling scope in those methods already declares a local with either name, since C# rejects a nested local that reuses an outer local's name. Likewise `flare1`–`flare4`, `levelRotation`, `cloud`, `cloudTransform`, `index` and `lastIndex` must not collide with anything in their scopes. Comments that mention an old name, like the GetTargets summary that refers to `num2`, must be updated in step, or the comment turns misleading.

Every use of each renamed local must change together: the declaration, the loop condition and the increment for the counters, and every dereference for the found objects. If one is missed, the build fails or a stale reference binds to something else. String literals passed to GameObject.Find and FindGameObjectWithTag stay exactly as they are, because only variable names change.

For verification, the project should compile cleanly, and behaviour should match before and after. Activating a squadron spawns exactly SquadNSize enemies, or none for a size of zero or less, and still marks the squadron active. Activating a structure group sets IsTarget and turns on the HUD indicator for every entry, with Count reset at the start. Transport departure still calls Depart on each transport that exists. The tag-merge helpers return the same objects in tag order.